The packet decoders in the Network class compare reply codes, empty-slot markers and list boundaries against bare literals, and shop purchase handling has no named way to tell what a purchase bought apart from how many were bought (1, 10 or 100). That makes the decoders hard to read, and it is easy for a kind code to collide with a quantity. I want these values defined once in the class under readable names, with the purchase-kind codes kept clear of the quantity values.

Network is a partial class that extends ZTCPPacket, and its decoders live across its parts. The tail of this part ends with a few private fields and a CallbackHandler. I probably need to check the other partial files to confirm that no name I plan to add already exists there, because a duplicate constant in a partial class fails to compile. The decoders read reply codes, slot sentinels and list ends. Success should match NetworkResult.SUCCESS, so RESULT_OK aliases that value rather than repeating its number. The empty markers take the types the fields are read as: a byte 255 for item slots, a short 0 for skill slots, and a long -1 as a bad value.

The purchase-kind codes are the delicate part. A purchase slot carries either a quantity of 1, 10 or 100 or a code for what was bought, such as weapon, armor, partner, gacha, or a cash, gold or PEB grant. Small consecutive numbers would clash with 1 and 10, so I number the kinds from 1001 to 1025, well above 100. I use public const int and not an enum because the decoders compare these against raw ints read from packets, and consts keep those comparisons free of casts. Some names, such as MY_CHARACTER_FRIST_SLOT, have to keep the spelling callers already use.

The new definitions are additive, and no behaviour changes until decoders use them. Sites that compare against bare 255, -1 or 0 should still get a look to see whether they ought to switch. A test should check that every kind code is distinct and lies outside 1, 10 and 100, and that RESULT_OK equals NetworkResult.SUCCESS.